The horse enemy's setup code uses variable names that don't describe what the values do. Names such as airSpeed, jumpForce, agility, animationSpeedRelation, hits, probability, rateOfTurn, thrust and shelterIfMiss do not match the meaning of the enemy-data, attack-info and projectile-info arguments they are passed as. A `speed` value is also declared and never used. This makes the enemy hard to tune and invites mistakes when copying it. Other enemy definitions are being brought to one shared vocabulary, and the horse should use it too. The horse's behaviour and every tuned value must stay exactly as they are.

The horse setup builds its data from a set of locals that are passed by position into `NormalEnemyData`, `EnemyData.AttackInfo` and `EnemyBallisticProjectileInfo`. The names were probably chosen for some other purpose and no longer match the slots they fill. `airSpeed` (15) and `jumpForce` (20) go into the two movement slots after `hitPoints`. `agility` (15) and `animationSpeedRelation` (13) go into the two slots after the direction. In each attack, `hits`, `probability` and `rateOfTurn` fill the start frame, end frame and power positions. The projectile gets `thrust`, `projectileRateOfTurn`, `isMovingTarget` and `shelterIfMiss`. The `speed = 5f` local is never passed anywhere, so it is dead.

The ox, picho and xiao definitions are moving to the same vocabulary. Their slots become displacementSpeed, displacementAcceleration, distanceToAggression and checkPlatformDistance. Attack slots become range, attackStartFrame, attackEndFrame, damageTrigger (or trigger), attackPower and attackRestTime. Projectile slots become initialVelocity, projectileDamage, canCrossPlatforms and canCrossFloor. Picho already shows how misleading the old names were: its `attackPower` sat in the range position and its `attackRange` in the power position. I want the horse to read the same way as those files, so someone tuning it knows what each number does. I still need to confirm against the constructor signatures that the positions mean what the new names say. The other enemies' usage strongly suggests they do.

I'm doing this as a pure rename and not by reworking the constructors, for example into named-argument calls or a data asset. Renaming keeps the scope small and matches what is happening in the sibling files. Every value stays the same: 15 and 20 for movement, 15 and 13 for the aggression and platform distances, and the same per-attack values. Attack 1 keeps 20, 0, null, 0 and 2. Attack 2 keeps 20, 0, the attack-2 sensor trigger, 101 and 1.5. The projectile keeps (25, 5), 101, true, true and 2. I'm rewriting the Spanish comments to describe the new meanings (aceleración, distancia de agresión, distancia de revisión de plataformas) so they don't contradict the code.

Dropping `speed` is the one removal. It is safe only if nothing later in the method reads it, so I'll check the rest of the method for references to any old local name. The second attack reassigns the same locals, so every reassignment needs the new names too, or the file won't compile. The `NormalEnemyData` call passes nine positional arguments before `attacksInfo`, and their order must not shift. I'm only swapping identifiers in place.

Outside this file, the other enemy definitions are being updated in the same way. Anything else that builds enemy data with the old local names should probably be checked for the same drift. Field or parameter names on the data classes themselves may also use the older terms. If so, they deserve a look, though that is separate from this rename.

A test should pin down that the constructed horse data is identical before and after. That means hit points 1000, displacement speed 15, acceleration 20, aggression distance 15 and platform check distance 13. The attack infos should keep their type, range, start and end frames, power, rest time and trigger presence. Attack 1 is ranged with no trigger, and attack 2 is melee using `isAttack2TriggerActive`. The projectile info should keep its initial velocity, damage, both crossing flags and the trailing 2f. A snapshot comparison of those fields would catch any accidental argument swap.